The build window crashes for a player with no colonised systems. With the building-site list empty, selecting a default site indexes the first entry and throws. The window should open with no site selected instead. Also, after a fleet is found on the map and becomes the destination, an earlier "create new fleet" choice is still remembered and keeps overriding it. Finding a fleet should clear that choice.

When selectBuildSite gets null, it reads ddBuildingSite.Items[0] with no check. The comment there already warns that the list must not be empty. The refresh path around line 1275 checks Items.Count, but its else branch calls selectBuildSite(null) on exactly the empty list, so it always throws. I'll fix this in two places. In selectBuildSite, null now yields a null selectedSystem when the list is empty, so other callers that pass null are covered too. In the refresh branch I'll skip the call: set selectedSystem to null and call ShowSelectedBuilSite directly. That makes the "no site" intent clear, though it probably skips whatever else selectBuildSite does after choosing. I still need to check that ShowSelectedBuilSite and later steps such as updateHullClassRanges handle a null selectedSystem.

Separately, the find-fleet handler calls selectDestinationFleet(fleet) but leaves hasChosenNewFleet set. A stale "new fleet" choice then survives, and I'll reset it there as well as on show. I'll update the field's doc comment to match. Tests should open the window for a player with no colonised systems and expect no exception and no site. A second test should pick "new fleet", then find a fleet on the map, and expect that fleet to be the destination.